When a Z section is drawn in profile mode, the folding file (.pli) does not record it as folded one way and then the other, as it would for the same Z made by pulling. The second bend starts from the wrong face of the previous segment. Profile-drawn parts should produce the same folding data as pulled ones.

Today AdaptParentObject snaps the start edge, unless kept, onto the parent's end edge as getEndSurfaceFolding returns it, on the parent's reference face. That holds while the fold turns away from the parent's material. When a profile segment turns back towards the last object's material, the section builder now starts the fold from the other face, offset by last.DepthDirection, which is the inner face of the bend, as a pull does. Re-adapting to the parent would then pull the fold back onto the wrong face and lose that offset. So when IsInteriorParentOriented() is false, I shift e1 and e2 by parent.GetEndDepthDirection() before building the segment and snapping P1 and P2. I need to confirm that this predicate matches the dot-product test the builder uses.

I keep the bKeepP1 and bKeepP2 handling as it is and update the summary to say "on the parent face it starts on". The test should draw a Z in profile mode (0,0,0 to 0,60,0 to 0,60,50 to 0,120,50), write the .pli, and assert the first-column angles are -90 then 90.